Several things go wrong when registering for a competition. Partners get the wrong player numbers: the signed-in player is number 1, so partners should follow from 2. After a partner is removed, the freed slot cannot be tapped to add someone else. Picking a saved card in the payment dialog still books the event on account. Changing to a different timeslot does not hold the new one. Events with no round (round id 0) fail to load their details. Each of these can leave a booking wrong or impossible to complete, so all need fixing.

When a member is picked for a partner slot, the code adds a `PlayerEntry` with `PlayerNum = _selectedIndex`. That is the zero-based slot index. The signed-in player is already player 1, so the first partner ends up as 0 and the second as 1, which collides with the signed-in player. I'll store `_selectedIndex + 2` instead. `RemoveLabel_Click` finds the entry to drop by matching `PlayerNum == index`, so it has to match on `index + 2` or it will miss the entry and remove the wrong one. The comments on both sides should describe the offset so the two stay in step. A test should add a partner in slot 0 and slot 1, check they get 2 and 3, then remove one and check that only that entry leaves `Players`.

In that same removal path, the code builds a fresh "add player" view with `AddPlayerContentView` and puts it in both `_addPlayerViews` and the container at the same index. It never attaches a click handler, so the restored slot is dead. I'll wire `AddPlayerBtn_Click` onto the new view, as the original slot presumably was. I should check that `AddPlayerBtn_Click` works out which slot was tapped from the view itself, probably through its position in `_addPlayerViews`, and does not rely on state captured when the screen was first built.

The payment dialog's selection handler is a plain `Action`, and the callback here always calls `CompleteBookingAsync(null, true, ...)`. That means choosing a stored card still pays by account. The dialog's item click event already knows which row was tapped, so the simplest fix is to make the handler take a bool and pass `e.MemberAccount != null`. The callback can then forward that as the pay-by-account argument. Working out the choice on this side instead would mean duplicating the adapter's row layout. The adapter has a related problem: `GetItemViewType` treats every row except the last as a card whenever any cards exist. If there are cards but no account row, the last card would be drawn as an account. Checking the position against the number of cards fixes that. A test should cover cards with no account, an account with no cards, and both together, and confirm that picking a card passes false.

Timeslot locking currently runs only while `_isTimeslotLocked` is false. After one successful lock, picking a different slot never asks the service to hold it. I want to lock whenever the chosen slot's Id differs from the `TimeSlot` already held, and still skip while an earlier `_lockTimeslotsTask` is running. A null `TimeSlot` compares as different, so the first pick still locks. Picking the same slot again does not call the service. I need to confirm that `TimeSlot` is only set after a lock succeeds; otherwise a failed lock could leave the held Id pointing at a slot that was never held. I also need to check whether `_isTimeslotLocked` is still read anywhere.

Event details are fetched with `ParentFragment.CompetitionRoundId` passed straight through, so an event without a round sends 0. I'll pass null when the id is 0, which probably tells the service there is no specific round. This needs the `GetEventDetail` parameter to be nullable, which I should check.

None of these fixes depend on each other. They do share the registration flow, so a run through it end to end is worthwhile: add and remove partners, change the timeslot, and pay with a card and then on account, on both a round-based event and an event with no round.